When a processing item's settings are cancelled, the unit's setup data goes back to how it was, but figures do not always follow. A figure that had nothing in it when the settings opened and that the user then drew (for example the calibration's search region, figure 1) is still there after Cancel. Cancel should leave the unit exactly as it was on opening, including having no figure where there was none. This should hold the same way whether the settings come up through the dialog or through the presenter-based view.

Right now ProcItemSettingDialog has a private KeepUnit that, on opening, reads every setup data value by number into m_data. It then walks the figure count and records each figure for which GetUnitFigure returns 0 with a non-Nothing array, storing it in m_figures keyed by figure number. RestoreUnit, run from OnFormClosing when the form is not cancelled and DialogResult is not OK, writes back every kept data value and every kept figure. UnitPropertyPresenter2 holds a near-identical private copy of both routines working on m_keptData and m_keptFigures.

The cause is that restore only covers figures that were kept. If a figure slot was empty on opening, or GetUnitFigure failed for it, nothing was recorded for it. So when the user draws something there and cancels, no code touches it and the new figure stays. Iterating only the dictionary can never undo something that did not exist before.

I'll make restore iterate over the unit's current FigureDataCount instead of over the dictionary. If a number was kept, I write the kept array back. If it wasn't kept but GetUnitFigure now returns 0 and an array, a figure was made in the meantime, and I clear it by setting a figure list holding just the value 4. I'm treating that one-element array as the empty list, which needs a check against the figure encoding used by SetUnitFigure. I only clear when something is actually there, so slots that are still empty get no extra writes.

To stop the two copies drifting apart, I'll make KeepUnit and RestoreUnit Public Shared on ProcItemSettingDialog, taking the unit number, the data list and the figure dictionary. The dialog passes its own fields. UnitPropertyPresenter2 calls the shared versions with m_keptData and m_keptFigures and drops its private copies. The alternative of patching each copy separately leaves this bug to be fixed twice, so one shared implementation is better.

There are edge cases. The figure count is read again at restore time rather than taken from the kept state. If the count could change during editing, restore follows the current count, which is what I want for clearing. Data restore still uses the kept count, as before. A figure that existed at opening but whose read failed would be treated as new and cleared. That seems acceptable, since we had nothing to put back anyway. The doc comment on RestoreUnit should say that a figure made since opening is cleared to an empty figure list.

For the test, I'll use unit 5 (calibration), whose search region, figure 1, is empty when the dialog opens. I open the settings, press the region button, pick a kind from the figure list's flow panel, switch out of edit mode so the drawn figure is kept, and then cancel. After that, GetUnitFigure for figure 1 should come back either Nothing or with 0 in the upper 16 bits of its first element, meaning no figure kind remains. Before this fix, that same check should fail.